Three problems when building catalogue records. Tags are pulled from bracketed text in a file name, but only one kind of bracket is honoured: in "(a)[b]" only "b" becomes a tag and "a" is lost. Saving records with no tab pages open fails instead of doing nothing. A disc name that ends in a number is meant to supply the disc's track number, bumped past the highest one already in its category. That number is never used, and an empty category would throw. All bracketed text should become tags, and numbered discs should be numbered correctly.

The tag extractor walks the name once for each bracket kind: [ ], 【 】, ( ) and （ ）. Each loop passes `end` as the start index to `IndexOf`, and `end` is carried over from the loop before. After the [ ] loop, any parentheses that sit before the last "]" are never seen. That is why "(a)[b]" yields only "b". The fix is to set `end` back to 0 before the 【, ( and （ loops, so each kind is searched from the start of the name. "(a)[b]" then gives "b a": tags stay grouped by bracket kind, not by position. I keep the existing order, since callers and stored tags probably rely on it. The same carry-over bug exists in a sibling extractor that uses `endIndex`, and it gets the same reset.

`InsertRecordAll` opens with `tabControl1.TabPages[0].Controls["lView"]`. With no pages, that index throws. I add a `TabPages.Count == 0` check to the early return and update the summary so it names both cases.

The track-number logic has two faults. First, the numeric part of the disc name (`TrackNumber[1]` or `TrackNumber[0]`) is parsed with `!long.TryParse`, so the block that looks up the category's highest track number runs only when parsing fails. In the `TrackNumber[1]` branch, a Regex has already checked the part is all digits, so parsing fails only on overflow. The normal case therefore skips the block entirely. I drop the negation so the block runs when parsing succeeds. Second, once it runs, `tblDisc.Select(...)` can return no rows for a new category, and `arrDrDisc[0]` would throw. I guard the `TryParse` on `arrDrDisc.Length > 0` and make the fallback `else` an `else if (arrDrDisc.Length > 0)`.

The possible outcomes are these. With no rows, the parsed number stands as given. If the highest existing number parses and is at least the parsed one, the disc gets that maximum plus one. If rows exist but the top value does not parse, the number goes up by one, as before. What happens to `tmpDiscID` after this block is unchanged, and I still need to check how it is stored. The category is concatenated straight into the `Select` filter, so a quote in a category name would still break it. I leave that alone here but note it.

Tests should cover several cases. A file named "a (x) [tag].txt" should get the tag "tag x". A mixed "(a)[b]" should give "b a". A name with a missing closing bracket should still run to the end of the name. `InsertRecordAll` should return quietly with zero tabs. A numbered disc imported into an empty category should keep its own number. A number that collides with or falls below the category's maximum should become maximum plus one. An import file with a bare numeric disc line, such as "2", is worth exercising against a category that already holds discs.